When a web client is provisioned in Keycloak, its web origin is set to the full application URL. If the app lives under a path or on a non-default port, that value is not a valid origin, and browser CORS checks against the realm fail. The web origin should be only the scheme, host and port. Redirect and post-logout URIs should keep the app's full base path.

In BrinoRexClientProvisioner, a Web app type currently writes webOrigins as a single-element array holding appUrl unchanged. For a bare host with a trailing slash that is close to harmless. For something like a portal served on port 8443 under a console path, though, Keycloak gets a path-bearing value where it expects an origin, and that value will never equal a browser's Origin header. The post.logout.redirect.uris attribute must stay appUrl plus the signed-out callback path, because that one really does need the path. I plan to build the origin by parsing appUrl as a Uri and taking GetLeftPart(UriPartial.Authority). That keeps scheme, host and an explicit non-default port, and drops the path and trailing slash. This is cleaner than trimming strings by hand, and it also yields the slash-free form for the plain-host case.

The existing data-server test in AdminDataServerTests uses a bare host, so it would not catch the bug. I'll switch it to a URL with both a port and a path. The test should check that the login-callback redirect and the logout-callback URI keep the port and path, and that webOrigins holds only the scheme, host and port, with no path or trailing slash.